A few local names in the plugin's startup and tablet code are misleading or add nothing. The dictionary that maps each weapon slot to its config description is named as if it held the default values, though those come from a separate method. The loop over Harmony patch classes uses a vague loop variable. Two spots store a value in a temporary only to use it once on the next line. This is a readability cleanup. Config entries, patching, log output and labels must all behave exactly as they do today.

In the config setup, a dictionary keyed by QuakeSlot holds one description string per slot. The nearby comment says the default value itself comes from WeaponDefaults and that slots missing from the map get no entry. The Config.Bind call gets its default from string.Join over WeaponDefaults(slot.Key) and uses slot.Value only as the description. Yet the dictionary is called weaponDefaults, which sits right beside the WeaponDefaults method and suggests it holds defaults. Renaming it to weaponDescriptions matches what it holds and what the comment says. The foreach that reads it has to use the new name too. I keep the loop variable slot, even though it is a key/value pair, because renaming it is outside this cleanup.

In the Harmony setup, each patch class is handed to CreateClassProcessor inside its own try/catch so one failure does not stop the others. The loop variable is called pick, which says nothing about what it is. Naming it patch reads better in the try and in the warning text. The warning still builds "Patch " + name + " failed: " + message, so the log line does not change.

Two temporaries go away. dataDirs holds GameFolderDescription() only to concatenate it into the ready message, and m in RandomLabel holds _randomWeapons.Value only to return "Random guns " + m. Inlining both leaves the expressions and string contents the same. For dataDirs I check order of evaluation. The comment above says resolving the folder may already trigger the one-time Steam lookup. With the call inlined, it runs while the string is built, just before LogInfo, and it is still the last statement in the method. No other code runs between the old assignment and the log call, so the lookup happens at the same point. For RandomLabel, reading the config value inline gives the same result.

No behaviour should change, so no new test is needed beyond confirming the build and that the few names were updated consistently; a leftover pick or weaponDefaults would fail to compile. A quick check is that config keys and defaults under "Weapons" stay the same, the patch list still applies, and the startup log and random-weapons label read as before.